A squad standing in the guild hall's only reliquary cannot destroy a neighbouring room such as a barracks. The game refuses as if the reliquary itself were being destroyed and says the last reliquary must remain. The reverse case also seems wrong: the last reliquary can probably be destroyed from a room next to it. Destroying a room should be judged by the room being destroyed, not the room the squad is in. The guild hall end-to-end test should also cover destroying a barracks from the reliquary, so this stays fixed.

In the room-destroy validation, the guard that protects the last reliquary tests `node.Map == MapType.GuildHallReliquary`. The comment above it says plainly that `node` is the room the squad is in, not the target neighbour. After that the guard checks `_guild.Stats.GuildHallCountReliquary <= 1`. So when a squad in the hall's single reliquary tries to destroy the barracks to its east, it hits the last-reliquary rule and the request is probably rejected, even though nothing is happening to the reliquary. The opposite also holds: a squad in another room aiming at the reliquary never trips this guard.

The fix is to compare `neighbor.Map`, the target room, and to rewrite the comment to say so. I'm not adding a second check on `node`. The room the squad stands in is never what gets destroyed, so the rule belongs only to the target. The count check and its `<= 1` threshold stay as they are. Other checks in the same method that read `node` versus `neighbor` should probably get a look for the same mix-up, but I'm only changing this one.

For the test, I'll extend the existing guild hall scenario. Boss already builds a barracks east of the reliquary with the squad there, so after that screen capture the script clicks `ModifyGuildHallPanel.OnClick_DestroyRoom`, picks east, accepts the popup, and waits. Then it goes on to invite bob as before. The test asserts the server logged "Edit=DestroyRoom Dir=E" and prints `boss.Output` on failure, so any refusal text is visible. The earlier "1 / 6 Built" assertion still reads the screen taken before the destroy, so it is unaffected. The header comment should mention the new destroy step.